The Excel import code no longer builds because it refers to enum names that do not line up. String reads ask for a two-byte length prefix by one name, while the shared string helpers expect another. The XF (cell format) record's protection and alignment flags use enum types that should come from the shared Excel definitions. I want this file to use the same shared Excel types as the rest of the import code, so that the wizards compile again. Reading of strings, the shared string table and cell formats must behave exactly as before.

Right now this file calls ReadString and ReadStringContinued with CharCountSize.TwoBytes in several places. These are the string constant records, the rich-text string record, both calls in the SST loop (the first read and the resumed read after a CONTINUE record), and the Read() override that uses a MemoryStream. The shared helpers in the base class are moving to a LengthSize parameter with Bit8 and Bit16. In ReadStringContinued, Bit8 selects a byte prefix and anything else falls through to a ushort. TwoBytes was never one of the names the helpers compared against; they tested ByteLength and UShortLength. The calls only read a ushort prefix because of that else branch. Once the parameter type changes, these calls stop compiling, and I would rather say Bit16 outright than rely on the fall-through.

In the XF record, the protection and alignment fields are BitFlags over ProtectionKind and AlignmentKind. They will become BitFlags over CellProtection and HorAlign from Devart.SytaTor.Excel, and the Protection() and Alignment() accessors will return the same types. The border and pattern fields keep BorderKind and PatternKind. I am leaving them alone unless the compiler says otherwise.

I'll write the new types fully qualified as Devart.SytaTor.Excel.… rather than adding a using directive. That keeps the edit local. It also avoids pulling a whole namespace into DataImportWizards, where a same-named type could make an unqualified name ambiguous. I haven't confirmed that such a clash exists, so this is a precaution. The qualification is verbose but costs nothing at runtime. The other option would be a local alias enum in this namespace. I'm rejecting that because it would add a second definition of types the shared Excel definitions already provide.

Behaviour should not change. For reading, Bit16 takes the ushort branch, which is the path TwoBytes already took. Edge cases: the SST loop still relies on StringReadState to resume a string across CONTINUE records. It also re-reads the option byte at the start of each continued record, and that logic stays as it is. The empty-stream guard in ReadStringContinued still returns an empty string. For the XF flags, I still need to check that the member values of CellProtection and HorAlign match the bits the XF parsing sets and tests. If the bit positions differ, the flags would quietly mean something else. Callers of Protection() and Alignment() elsewhere in the project also need a look, since their return types change. The same applies to any other file that still mentions CharCountSize.

Tests should pin down these reads. A FORMAT record and a string constant record with a two-byte length prefix should round-trip. A shared string table should be split across a CONTINUE record in the middle of a string, in both the compressed and UTF-16 forms, and each index should map to the right text. A cell format whose XF record sets the locked or hidden bits and a horizontal alignment should report those same flags through Protection() and Alignment().